The print photo control still compares the project's execute state against older state names: Finished, Paying and Uploading. Those names no longer match the states the rest of the application uses, so this file falls out of step with the code around it. The context menu and the drag-and-drop add flow must keep behaving as they do today: finished projects locked, projects awaiting payment restricted, and uploading projects restricted. They should key off the state values that the rest of the code now sets.

The control turns all context-menu items on with SetMenuItemEnable and then adjusts them by position for three states. For a finished project, item 0 becomes visible and items 2, 5 and 3 are disabled. While awaiting payment, items 2, 1, 0 and 3 are disabled. During upload, items 2 and 3 are disabled. In the drop handler, any project that is not finished goes through the add flow, and a finished one gets a message box. All four checks use state names that differ from the ones the other code in this set of changes assigns and compares, such as the state-description converter, the server-response mapping and the communication layer.

I keep the logic and the menu indexes exactly as they are and only point each check at its counterpart. Finished becomes OrderPrintFini, Paying becomes OrderWaitPuchase, and Uploading becomes UploadPrintPhoto. These are the values the other code probably sets for those phases; the purchase-URL request, for example, sets OrderWaitPuchase before it queues the transfer. Restructuring the menu handling is not needed for this and would risk changing which items get disabled.

One point needs a look. Only OrderPrintFini counts as finished here, so a project in a later state such as OrderShipped gets the fully enabled menu and the add flow. Whether that is right depends on how the enum orders those states. Tests should set each of the three states and check which menu items end up visible and enabled. They should also check that dropping photos on an OrderPrintFini project shows the message box, and that any other state proceeds to add the photos.